The service result type's success check and its error-result factory have names that say nothing about what they do. Every caller that branches on a server response, or that builds a failed result from a list of messages, is hard to read and review. The meaning lives only in nearby comments. I want these two members to carry plain names, Succeeded and CreateError, that callers can use directly. The same success check should read the same way on every result type. Behaviour must not change: the same branches run, the same errors come back, and the same values get cached.

Right now this partial class branches on a server response by calling an unreadable method on the result. It uses that check in several places: before building a node from the payload, where it also requires a non-null payload field; before reordering returned nodes against orderedIds or the cached id list; before merging server results with nodes already found in the cache; and before storing a loaded item so a failed load is retried on the next call. Its two failure paths call a similarly opaque static on ServiceResultBase<T>, passing a string array. You can only follow any of this through the comments, and they say things like "both a success flag and a non-null payload are required".

The cause is just naming. I want to rename the members in place to Succeeded and CreateError rather than add readable wrappers or extension methods next to the old ones. With wrappers, two names would mean the same thing, and the opaque ones would keep spreading. A rename leaves one name, and the compiler points to every call site. That matters because the calls run across the project: link lookups and caching, attachment source typing, the brain data traversal, sync handling, and other code.

At least one other result type seems to have its own opaque success method. Those callers are also moving to Succeeded. I still need to confirm that it really means the same thing as the ServiceResultBase check before I give both the same name. Some callers call the check and ignore the return value as a bare statement. Those calls compile the same after the rename, but why they are called that way still needs a look. I am not changing what any call does. Conditions stay exactly as they are, including the negations, the pairing with the payload null check, and the unchanged error strings passed to the factory.

Tests should pin down behaviour, not names. On success a node is built only when the payload field is non-null. Both failure branches return error results carrying the same messages as before. Ordering puts ids missing from the reference list first and keeps ties in response order. A failed merge returns the server response without the cached nodes. A failed load stores nothing, so the next call tries again.